Looking up a sale in the PAX reporting form by its reference number (a LOCALDETAILREPORT) should show that sale: result code 000000, the same ref number and the approved amount. Today the busy dialog shown during the request is not reliably dismissed, so the report can stall instead of filling its result fields. It should close cleanly, and a test should confirm the round trip.

When the reporting request returns, the form pauses briefly so the dialog thread can reach ShowDialog. It then hides waitform_sample1 through this.Invoke, which runs the Hide on the reporting form's own thread. The wait form is shown modally on a separate wait thread, which owns it, so calling Hide from another thread is a cross-thread call on that form. The surrounding try/catch swallows whatever error that raises. The likely result is that ShowDialog never ends, the wait thread never finishes, and the result boxes probably stay empty. I plan to route the call through waitform_sample1.Invoke so the Hide runs on the thread that owns the form, and to leave the silent catch and the 100 ms sleep as they are. Rewriting the wait dialog handling would be a bigger change than this bug needs. The sleep is still a timing guess rather than a guarantee, and I leave it alone for now.

For the test, I want a real round trip. It first pushes a CREDIT SALE of "5150" through PosLink directly, asserts that ProcessTrans returns OK, and takes the RefNum from the response. It then opens PaxReporting, selects LOCALDETAILREPORT, enters that ref number and presses RT_BN_STP. It checks that RS_TB_ResultCode reads "000000", that RS_TB_RefNum matches and that RS_TB_ApprovAmount is "5150". If the dialog is never dismissed, this test probably hangs or fails.